The main page's wiring to the category second page is now out of step with that page. The page raises its back event as a standard .NET event rather than through its own delegate type, and it identifies a category by a numeric id instead of a string id. The main page needs to subscribe and pass category data in the forms the page now expects, so the project builds and back navigation and category opening keep working.

At present the main page subscribes to m_secondPage.OnBackEvent by wrapping SecondPage_OnBackEvent in CategorySecond.ClickBackHandler. When a category is picked, it calls SetCategoryPageItemData with e.strID and e.strName, then calls SwitchPage(1). CategorySecond has probably been reworked: its back event is now a plain EventHandler, and the category identifier is the event args' numeric nid rather than strID. With that rework, both call sites here probably no longer compile, so I need to align them.

The subscription becomes new EventHandler(SecondPage_OnBackEvent). I should check that the handler's signature is (object, EventArgs). The item data call passes e.nid in place of e.strID. I also need to confirm that the args type behind this handler actually exposes nid, and that SetCategoryPageItemData takes a matching numeric parameter. A test should pin down two things: pressing back on the second page still reaches the handler, and opening a category loads the page with the intended id.